The folder setup creates the driver log subfolder as "Driverlog", but everywhere else it is meant to be "DriverLog". The spelling should be consistent, so that the folder the program creates is the one it later reads and writes, and so that a test checking for "DriverLog" under a fresh home path passes.

Create_Ordner builds the home folder from HomePfad. If the root is missing, it creates the root plus Costs, Driverlog and Preferences. If the root already exists, it adds any of those three subfolders that are missing. The only fault is the casing of "Driverlog". On Windows the name probably still resolves, because paths there are case-insensitive, but the name should match the "DriverLog" that the new test asserts and that other code probably uses. Any other code in the project that still spells it "Driverlog" needs a look.

I'm fixing the string literal in both branches and in the summary comment. I'm not pulling the names out into a constant here, because the test spells the literal out and a rename is the smallest change. For an existing install that already has "Driverlog", the existence check is probably case-insensitive on Windows, so no second folder appears. The test gives a fresh temp HomePfad, calls Create_Ordner through Neuer_HomePfad, and asserts that DriverLog and Costs exist.